In the shop screen, the top info bar shows the player's currency icon and balance for some shop types, such as the credit shop. For the contribution shop it stays hidden. Players browsing that shop should see their current contribution balance with its icon, the same way the other shops show theirs.

The top-info setup switches on the shop type. For the credit case it picks a sprite path, activates topInfoGo, loads the sprite from Resources onto the "Image" child's overrideSprite, and writes UserModel.Instance.Credit into the "NumText" child. ShopType.Contribute has no case, so the bar keeps whatever state it had before. Probably that means it is hidden, or it shows stale data from another shop, which still needs a look at the code before the switch.

I'll add a Contribute case that follows the credit case exactly. It uses the sprite "icon/common/icon_contribution_60x60" and UserModel.Instance.contribution. Copying the existing pattern keeps this change small and consistent, even though a shared helper could remove the repetition later. I still need to confirm that the sprite exists under Resources at that path, because Resources.Load returns null if it does not. A test should open the contribution shop and check that the bar is active, shows the contribution icon, and shows the current contribution value.